The org config tool's three database actions (the insert into Com_Org_Data, the lookup of ConfData and MachineId by org code, and the save after the "保存 Conf ??" prompt) still connect to a local SQL Server database as_his with Windows authentication. The environment now uses a database named his at 127.0.0.1 with user his. All three actions should work against that database.

Each of the three handlers builds its own DBContext from the same hard-coded string: "Data Source=.;Initial Catalog=as_his;Integrated Security=SSPI;". That only works on a Windows machine with a local SQL Server and an as_his catalog. On the new setup none of these exists, so every action fails to connect. The connection text box default in the related form is also moving to a MySQL socket with root, so this is probably part of a wider move. I will replace the string in all three places with "Server=127.0.0.1;Database=his;User ID=his;Password=his;". The string could be factored into one shared field, or read from a connection setting. That would be cleaner, but I am keeping to the three literals so the handlers stay as they are. Missing even one would leave insert, lookup and save pointing at different databases.

I still need to check that DBContext chooses the right provider from this string. Keys like Server and Database are accepted by more than one provider. I also need to check that the his schema has Com_Org_Data with the Id, ConfData and MachineId columns these queries use. A test should run all three actions against his: insert a row, read it back by org code, and save it again.